Several API client methods store the response in a local misspelled as `resulstStr`, and the shared tool class names its temp and log folders with "Folfer" instead of "Folder". The typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In `PostQueryPromiseData`, the raw reply from `PostApiResult` for `PostSearchPromiseDataByFilter` is held in `resulstStr`. The method checks it with `string.IsNullOrEmpty`, returning an empty `PromiseDataDto` if it is empty, and otherwise deserializes it into `PromiseDataDto`. The same misspelled local name appears in the other catalog and package-plan client methods, probably because the method body was copied from one to the next. The fix is a plain rename to `resultStr` at each use. There is no reason to pull the shared fetch-check-deserialize pattern into a helper here, because that would change structure and not just spelling.

Because `resulstStr` is a method-local variable, the rename cannot affect callers. Each method's declaration and every use inside it must change together, or it will not compile. The folder constants need more care. `DalvirixLogFolfer` is `internal`, so code outside `DalvirixTool` may still use the old name, and a project-wide search is needed. Their string values stay exactly the same. A build plus the existing tests should confirm that nothing behaves differently, including the empty-reply path that returns an empty DTO.